The system tests currently check things that are not really our game's behaviour. The roulette test also drives the bundled colour-picker demo and a tween "swing" demo script, including the demo's copyright and website labels. The language test pins the exact wording of the map-error popup in every language. Any harmless copy edit, retranslation or cleanup of third-party demo content would fail the suite. We want these tests to cover only our own behaviour: roulette weighting and per-language layout choices. Reviewers and translators should be able to change this text without touching tests.

Right now `Job8_texts_picked_by_the_system_language` runs for Korean, Japanese, ChineseSimplified and English. For each one it boots to SPLASH, waits for `MapErrorPopup`, and then asserts the full text of `MapErrorPopup/TEXT`, line breaks included. After that it checks the language-dependent parts I care about: the tip size (1f, 0.85f, 0.9f, 1.2f) and whether a `KOREAN_ONLY` object with `HideObject` stays visible. The string assertion is the fragile part. It locks in translation copy, and the Japanese text in particular reads awkwardly and is the kind of thing that gets reworded. ChineseSimplified also expects the English sentence, so the test is pinning a fallback that may simply be a missing translation.

I considered pulling the expected string from whatever table feeds the popup, but that would be tautological. Picking the language is already proven by the tip size and the Korean-only visibility, which differ per language. So I'll drop the `mapError` parameter from every `InlineData` row and from the method signature, since xUnit needs the two to match. I'll also remove the text assertion. The wait for the popup to appear stays, because the rest of the test is timed off that point.

`Job9_roulette_and_colour_picker_demo` has two unrelated halves. The first half adds `RouletteTEST` and checks three things: 100 rubies are logged, each is between 5 and 40 inclusive, and an "ABS : " line carries their integer-divided average. That is real game logic. The second half builds a cube and a particle system and wires up two `ColorPicker`s plus `DemoGUI_ColorPickerDemo` and `DrawGUIOrderColorPicker`. It asserts the "Copyright (C) Jane Example" and website labels, two "color picker: " labels, and colours pushed into the material colour and `_TintColor`. It then waits 0.25s on a `leanTest` object and expects the z rotation to normalise into -30..-1. All of that exercises vendor demo scenes, not anything the game ships as a feature. The z check also depends on the tween's timing.

I'll cut the demo half completely and keep the roulette half as it is. The test name should then describe what it actually checks, so it becomes something like `Job9_roulette_logs_a_hundred_weighted_rubies`. The header comment also lists "the demo scripts" among the covered areas, so that mention changes to the roulette. The J-number range in that comment stays, since the jobs themselves are not renumbered.

Before doing this I still need to check whether any other test in the suite refers to the demo types or relies on `Engine.GuiLabels` having the colour-picker labels. If a helper or fixture was only there for this test, it probably becomes dead. I'm not deleting the demo scripts or the localisation strings themselves here. This is a test-only change, and whether those assets stay is a separate decision.

After the change, the tests should still pin down the following. For each of the four languages, the map-error popup appears during boot, the tip size is the value given for that language, and the Korean-only object is shown only for Korean. For the roulette, exactly 100 values are logged, all within 5..40, and the logged average line matches the integer mean.